ObjVer can only be built from a ready-made point list, so callers holding a CAD DBObject cannot get its vertices read directly. Provide a way to build ObjVer from an entity and its ObjDat, so every supported entity kind yields points. Also group the hatch and xline writers.

Right now ObjVer is only constructed from a List<Point3d2>, with an optional ObjDat. The per-kind readers already exist: ReadPointEntity, ReadTextEntity, ReadBlockReference, and so on, ending with ReadPolyline3dVertices. But nothing drives them from a DBObject. Related classes (ObjType, ObjZD) are gaining constructors that take the DBObject plus ObjDat, so ObjVer should follow the same pattern.

I'll add ObjVer(DBObject, ObjDat). It initialises randomSource and an empty ps, then tries the readers in the order SaveVer_ writes them. Each returns bool, so I can short-circuit them with ||. Polyline3d goes last as the fallback, matching how SaveVer_ calls WritePolyline3d last. The db parameter isn't passed to the readers, which probably read from the owning obj. That should be confirmed.

I'll also add WriteOtherEntity, which combines WriteHatch and WriteXline. A test should check that each entity kind is read by its own reader, and that an unrecognised entity falls through to the Polyline3d read with ps left valid.